A skill whose target filter is Ally currently treats its own caster as a valid target. An Ally chomp, for example, can land on the Oni that cast it and never reach the teammate standing right next to it. The Team filter already leaves the caster out, and Ally should do the same. A skill aimed at allies should hit someone other than its caster, or the designer's "help a friend" skills are spent on self. The battle test for chomp should also cover this, checking that an Ally chomp hits the nearby ally and not the Oni.

The target-type check in the skill code builds checkTargetType from several alternatives. Both accepts anyone. Self accepts only the owner. Ally accepts anyone whose PlayerIndex equals the owner's. Team accepts anyone with the same TeamIndex whose UniqueId is not the owner's. Enemy accepts anyone with a different TeamIndex. The owner shares its own PlayerIndex, so an Ally skill counts the caster as a candidate. For a melee chomp with Range 1 and CosArc -1 on the same lane, the caster sits at distance zero, so it is probably the first candidate picked.

The Team branch already compares UniqueId against the owner's to leave the caster out, and I will add the same comparison to the Ally branch. I could compare object identity instead, as the Self branch does with other == _owner. Matching the Team branch keeps the two exclusions alike and does not rely on reference equality across whatever wrappers the hero objects pass through. Self stays the way to target the caster, and Both still includes it on purpose, so I leave those alone.

For the test, I am widening the existing chomp test and not writing a new fixture from scratch. The Oni setup (skill stats, Speed 0, spawned for player 0, placed at 0.5) becomes a local function that takes the target filter and MaxUses. The first case stays as it was: an Enemy chomp with MaxUses 2 against two enemy Soldiers should give exactly two hits from the Oni within the run. The second case uses a fresh fixture with an Ally chomp and MaxUses 1, plus a still unit of player 0 at 0.49, well inside range. The run should end once the Oni lands a hit. I then assert that there is exactly one such hit and that its UniqueId is the ally's. With MaxUses 1 there is only one cast, so Single pins down both the count and the target. Before the fix, that hit probably goes to the Oni itself.

The test name changes to say it also covers the no-owner-as-ally case. Other skills that use Ally, such as heals or buffs, will now skip their caster. I should still check the skill data for any that relied on self-inclusion and switch those to Both if that was intended.